Several places in the core project cast values to a type the compiler already knows they have. Examples are the casts to JToken on event args, IRelationHolder, IListItem, the collection and command types. This is cleanup: the casts add clutter and hide the real types, and behaviour must stay the same.

In the event handler, args.Data is cast to JToken before ToObject<GenesysNotification>() is called, and args.Message is cast to JToken before ToObject<CometDMessage>(). The matching change elsewhere drops the same kind of cast on RelationHolder, on helper in Items.IndexOf, on Items before InsertRange, and on C_Login before setting Text or Icon. I take it the declared types already expose those members, since those call sites will compile without the cast. So the cast does nothing, and a failing cast was never a real risk. Removing it keeps the calls and the null checks on notification and message exactly as they are.

What I still need to check is the declared type of Data and Message on the args. If it is JToken or a subtype, ToObject resolves to the same method and nothing changes. If it were object or dynamic, the build would fail or the call would bind at runtime. The same applies to the other sites: the compiler confirms them, and the existing tests for the notification and CometD paths should still pass without changes.